The opening and running balances on the account statement are wrong for entries posted in a foreign currency. Each journal detail line carries its own currency rate, but the balance figures add up the raw debit and credit amounts as if every line were in the base currency. So an account with a foreign-currency entry shows a balance that doesn't match its converted value. The balances both before a date and up to a given voucher should be in the base currency, counting each line at its own rate, so the statement's totals can be trusted.

Search_Date_Balacy and Search_Date_Balacy_byVouherNum both join JournalEntritsMain to JournalEntritsDetails and return ISNULL-wrapped SUM(Debit), SUM(Credit) and their difference as balence. They filter by date, account and optional user, and the second also bounds by VoucherID. Neither query uses CurrencyRate on the detail rows, so a line of 50 at rate 2 counts as 50 instead of 100. That is the whole cause. Whether the statement's per-line query already converts amounts still needs a look, because the opening balance and the lines should agree.

Each line can have its own rate, so the conversion has to happen per row, inside the aggregate: SUM(Debit * CurrencyRate) and SUM(Credit * CurrencyRate), with balence taken as the difference of those two converted sums. Multiplying the finished sums by one rate won't work when lines have different rates. Converting in C# after the query would mean fetching rows instead of one aggregate, and it would leave the SQL figures inconsistent. The ISNULL wrappers and WHERE clauses stay as they are. One thing to check: if CurrencyRate can be NULL, the product is NULL and SUM skips that row, so those lines would drop out of the balance. I need to look at how the column is defined and filled before I rely on this.

The account statement test should pin this down. The voucher dated before the Jan1 cutoff should use a 50 debit at rate 2, and the test should still expect a balence of 100 from Search_Date_Balacy. Then the balance up to voucher 3 from Search_Date_Balacy_byVouherNum rises from 120 to 170, because the rate-2 lines are now counted at their converted value.